Finished repeat calls are never let go: every coroutine started through RepeatCall.Call stays in the pending table for good. Pausing or resuming a handle whose calls are already done should be quietly ignored. Only calls that are still running or paused should be kept.

Today Call stores each non-null coroutine returned by StartCalls in RepeatCallDataDictionary, and nothing ever removes it. Pause and Resume only guard against a null handle, so a handle that finished, or was never stored, reaches the lookup anyway. I plan to drop the entry in the finishing routine, just before OnFinish is invoked. That code holds only the RepeatCallData and not the Coroutine, so I scan the dictionary by value and remove the match. I break right after Remove, so changing the collection while the foreach runs is harmless.

One ordering hazard remains. If StartCalls runs the calls to completion before it returns, the removal would happen before the Add and the entry would leak. So I add only while InvokeCounter is still above zero, which I take to mean calls remain; its exact meaning needs a check. Pause and Resume return early when the handle is not a key. A test should count entries before and after: finished calls are gone, a paused endless call is still there.